On a gamepad, the column of action buttons in the play scene (reroll, shop and the rest) does not follow the stick the way it is laid out. Pressing up or down should walk through the entries in order, and after the pause menu opens and closes, focus should come back to the entry the player had selected, not jump back to the first one.

The button layer is registered with Platform.FocusLayer(buttons.gameObject, rerollButton, EDirection.Right), so navigation between entries runs on the horizontal axis. The buttons are probably stacked vertically, which would explain why UIVertical presses don't step between them. The fix is to declare the layer with EDirection.Down. I'd rather make that one-word change than add per-button navigation overrides or remap input, because FocusLayer already owns the ordering, and the first usable entry, rerollButton, stays the same. I still need to check how the focus system handles the ends of the column (clamp or wrap) so the test's expectations match.

The current test only checks that RerollButton gets focus and then gets it back after pause, so it misses both problems. I'll drop the GamepadRun helper and build the session inline: start the game, set MainManager.Instance.blackMarketMode to Free, decline the tutorial, then press UIVertical. That way the shop entry shows the black_market_free sprite and has a distinct label in "show Buttons". The test should first check RerollButton is selected, then move down twice and up once and check ShopButton is selected. That pins vertical navigation. After opening pause with 2 and closing with 16, the entry marked [selected] should be the black_market_free one. That pins focus returning to the last selection rather than the first entry. The test should end by asserting no runtime exceptions.